When the product detail dialog sends a part's machine file, it builds the source and target paths from the file-transfer templates. These templates contain {{OrderId}} and {{Barcode}} placeholders. No test covers this today. If a placeholder is left in place or filled with the wrong value, the file is read from the wrong location or dropped in the wrong folder on the machine, and nothing catches it. I want a GUI-level test that confirms, for a single part, that both paths come out with that part's order and barcode filled in.

The dialog's DealPath takes a CatalogProductOrderFileTransferDto, an order id and a list of CatalogProductOrderItemDetailDto parts. It returns a task whose result is a collection of resolved paths, each with a SourcePath and a Targetpath. The lowercase "p" in the second name is odd, but it is the name the result type uses, so the test must use it too. I want to pin down the placeholder substitution: a source template of /mpr/{{OrderId}}/{{Barcode}}.mpr and a target of /cnc/{{OrderId}}/{{Barcode}} should become /mpr/A100/A1001007.mpr and /cnc/A100/A1001007 for a part with OrderId A100 and Barcode A1001007.

The dialog has to come from the running application's container, not from a plain constructor, so it gets its real dependencies. I'll follow the existing tests in this class. Inside InShell, I read the private "application" field off LoginForm by reflection, cast it to IAbpApplicationWithInternalServiceProvider, and resolve ProductDetailDialog from its ServiceProvider. DealPath is asynchronous and the test runs on the GUI thread. Calling GetResult straight away could block the continuation it is waiting for, so I use ProgramUnderTest.PumpUntil until the task completes and only then read the result.

I keep the case to one part and use Assert.Single. That proves exactly one path pair comes back, rather than a pair per placeholder or nothing at all. Giving the part the same OrderId as the argument keeps the test neutral about which of the two DealPath reads. The test file needs usings for the CatalogProductOrderFileTransfers and CatalogProductOrderItemDetails namespaces. Whether DealPath is reachable from the test project with its current accessibility still needs a look.